Typos in identifier names across the tag search code make it harder to read and search. In the web helper's WebException handlers, the local holding the failed HTTP response is named errResquest, which misstates both the spelling and what it is. The artwork download method is spelled getAtrworkImage. Both should read correctly so that people can find and understand them, with no change in behaviour.

In three WebException catch blocks in this tools file, a ProtocolError is handled by casting we.Response to HttpWebResponse. The result is stored in a local called errResquest, and the method returns null when the cast succeeds and the status code is not OK. That name is misspelled, and it also describes a request when the object is a response. I am renaming it errResponse in all three places. The checks stay the same: the null test, the comparison against HttpStatusCode.OK, and the return null. The Timeout branches that follow are untouched. The variable is local, so nothing outside these blocks depends on it.

In the same pass I am renaming the artwork downloader. It is a public method on a class in the tTagSearch namespace, so the rename has to reach every caller, or the build breaks. The callers I know of are in the tag providers: two Kyobo paths that rewrite the image URL before downloading it, and an XML-based provider that calls it twice with the "image" attribute. I still need a project-wide search for getAtrworkImage to confirm nothing else calls it, and the same goes for reflection or string references. There is no new logic to test here. A clean build is the main check, and existing searches should still return null on HTTP error statuses exactly as before.